Unlocking or tapping a locked map area plays the report panel's fade-in and collapse sounds, which don't fit a lock opening or refusing. Map areas should play proper lock-open and lock-close sounds, matching the other lock and unlock feedback in the game.

Right now ItemMapArea's OpenAnimation fires the "Open" trigger on animatorEffectLock and plays UIManager.SFX_Type.REPORT_FADE_IN. OnButtonLock fires "Close" and plays REPORT_COLLAPSE. Those are report-panel effects reused for the lock, so the sound is tied to an unrelated UI element. If anyone retunes the report sounds, the map lock changes too. ItemMap has the same two calls, and new messages such as the map-open and equipment-unlock popups need a lock-open sound as well.

So rather than keep borrowing SFX_Type entries, I'll switch both calls to dedicated GameConst sound ids, SOUND_UI_LOCK_OPEN and SOUND_UI_LOCK_CLOSE. ItemMap and the new messages can then share them. UIManager.PlaySound probably needs an overload that accepts these ids, and GameConst needs the constants defined; both still need a look. The Invoke of HideLock after 0.5 seconds and the animator triggers stay as they are. A check should confirm that unlocking and tapping a locked area each play the right lock sound.